When the town sets up timers again after a saved-state load, the earlier shop-refresh, cleanup and action-point timers are kept instead of being replaced. A second setup should start fresh timers, as the stamina timer reset does, while still ending with one of each.

Right now FirstSettingAfterPlay only adds a RefreshShopTimer, SuppressionMystTimer or ActionPointTimer when its field is null. On a second call, such as loading TownScene again after ProcessLoad, the timers from the first setup survive and rely on the later SyncTimer call to reset them. That differs from ResetStaminaTimer, which replaces its timer outright. I want the same rule here: destroy each existing timer and add a new component. This is simpler than adding reset logic to each timer class, and the state from before the load cannot leak through. On the first call the fields are null. I expect Destroy on null to be harmless, but that still needs a quick check.

Destroy is deferred to the end of the frame. For the rest of that frame, the old and new components both sit on the GameObject. The saved-state test therefore has to wait two frames after loading TownScene, not one, before it asserts that GetComponents finds exactly one ActionPointTimer. Its comment should say the town runs one timer of each. That test pins down that replacing the timers leaves no duplicate ActionPointTimer behind.